Foreign-key relation getters across the business objects each pass their own load rule to GetObjectFromTable, so related entities load inconsistently from one class to the next. Relation lookups should use one common load rule so they all behave the same way.

In this class, the TileConfiguration and User getters read the foreign key from Row under a read lock. When it is not DBNull, they call Context.GetObjectFromTable with LoadRules.PreferCurrentLoadFromTable. Other entities pass a mix of rules such as UseRelationLoadRules, ReadOnly, LocalThenDatabase, PreferredOnly and CacheThenNeo. That mix is probably why related objects are sometimes cached, refreshed or reloaded differently depending on which class is asked.

I am switching both getters to LoadRules.Preferred, the rule the other classes are moving to. I am leaving the DBNull check, the returned null, and the lock handling exactly as they are. A per-class rule would keep the divergence, so I am not using one. I still need to check what Preferred does when an object is already in the context compared with PreferCurrentLoadFromTable. A test should set both foreign keys, check that the correct ListTileConfiguration and UserPRM come back, and check that null comes back when the column is DBNull.